Several generated visualisation element classes still use short, meaningless member names for shared helpers. Examples are the font colour field on the text format, read as Text.Format.ahd, and the style key passed when looking up control colours, Ui.dtw. Across the code base, other helpers appear only as Bn, Gv, Hj, Cf, ahg and similar. Nobody reading the alarm layout code can tell that it sets a font colour or fetches the element control colour. The wanted outcome is that these members carry descriptive names everywhere they are used. Behaviour must not change.

In the alarm layout code, the font colour is first written to this.Text.Format.ahd, masked to 32 bits. SelectionFill.Background then reads that same field, and SelectionFill.Foreground copies the background. Two colour lookups call Style.GetColor with the key string from Global.Visuelems.Ui.dtw.GetString(). The first uses the fallback 4292137160 and the second uses ColorLightGray. The result is masked into color. The comments already speak of a "font colour" and of the colour lookup, but the identifiers do not say what they mean. The cause is naming, not logic.

The fix is to rename the members at their definitions and update every use. ahd becomes Color on the text format. The Ui.dtw key moves to UiElementAccess.ElementControlColor. Helpers such as Bn, Gv, Hj, Cf and ahg get names that say what they do, such as ComputeChecksum, HitTestElement, ComputeBounds and DrawingContext. I rename rather than add wrappers or aliases. A second name for the same field would keep the unclear one alive, and the field write followed by its read in SelectionFill needs to use one name. The order of the writes in this method stays as it is. The comment on SelectionFill still says Text.Format.ahd, so it should be updated to name Color as well.

The same key and fields are also used in the text editor element, the meter element and the base visuelems checksum and paint code. All of them must move together, or the build breaks. Any other file that touches these members still needs a search before I finish. A test should pin down that the resolved colours stay the same. For a given colorState, both GetColor calls should produce the same colour value as before. SelectionFill Background and Foreground should equal the font colour, masked with 4294967295.